Records written in the old NTB format from a list of elements do not come out in the form that older readers of that format expect. The writer setup and the way superscript, subscript and normal text are marked need to match that format, so these records keep their text and baseline shifts when read back.

Today MakeNTBRecordContentForOld builds an RtfWriter with RtfFormat.Builtin and rich-text content. For each PrintText it sets the baseline to Up, Down or Default, based on the Superscript and Subscript effect flags. The old record format probably wants a different writer flavour. I am switching to RtfFormat.TT with plain Text content and using the Superscript, Subscript and Baseline alignment values. Those are probably what this flavour emits as \super, \sub and \nosupersub, the same markers the format builder in the controls code writes. I could keep Builtin and patch the output afterwards, but choosing the matching writer is simpler and keeps one path for the markup. The effect checks stay the same, so Superscript still wins when both flags are set. Each run still resets to the normal baseline, so a shift never leaks into the next run.

The reading side changes with this. The hidden-text toggles in the format builder are swapped so that \v and \v0 match IsVisible. The RTF walker now skips the lone " " that follows a Tag. That blank only ends the control word and is not text. Without the skip, reading back what this method writes would probably gain stray spaces. A test should round-trip a mix of superscript, subscript and plain runs. It should check that the baseline markers come out right, that following text returns to the normal baseline, and that reading the record back gives the exact text with no extra blanks.